Some local variable names in the level generator don't match what they hold, and they make the snapshot and boss-setup code harder to follow than it needs to be. In the wheel-flattening code, a variable named for the wheel actually holds the camera-derived capture position, next to an unused copy of the wheel's own position. In the static-tile flattening, a capture origin at x and y zero is still called "wheel" something. The right boss claw is misspelled. Clean these names up so they say what they mean. Nothing should change at runtime: snapshots, sprites and claw parenting must behave exactly as they do now.

In the per-wheel flattening block I copy `Camera.main.transform.position` into `wheelPos3` and overwrite its x and y with the wheel's position, so the camera's z is kept. Just below it I assign a second `Vector3 wheelPos` straight from `wheel.transform.position`, and nothing reads it. The three `Snapshot.GetSprite` calls for the Foreground, ShadowDynamic and ElementsBackground layers all take `wheelPos3`. So the variable with the natural name is dead, and the one actually used has an odd suffix. That misleads anyone who assumes `wheelPos` is what gets captured.

My plan is to drop the dead assignment and let `wheelPos` be the camera-derived vector: camera z, wheel x and y. Then I point the three `GetSprite` calls at it. The existing comment already says the camera's z is kept while x and y are centred on the wheel, so the name and the comment will finally agree. The alternative would be to keep `wheelPos` as the raw wheel position and rename `wheelPos3`. I'm not doing that, because the raw position has no reader here. `groundGo` and `bgGo` take `wheel.transform.position` directly, so keeping a variable that nothing uses gains nothing.

In `flattenStaticTiles` there is also a `wheelPos`, but it has nothing to do with any wheel. It is the camera position with x and y forced to 0.0f, and it is the origin for the ForegroundStatic and ShadowStatic snapshots that use `normRect`. I'll call it `capturePos`, because that is its job. Both `GetSprite` call sites in that method need the new name. There are two of them, one inside the `normRect.width > 0 && normRect.height > 0` guard for the foreground and one in the later shadow section. Both are local, so a missed one would be a compile error, not a silent change.

In the boss setup, `rightCalw` is a typo for `rightClaw`. It appears at the instantiate, the `setUp("rightClaw", ...)` call, the distance check against each wheel's `WheelControl.radius`, the reparenting, and the handoff to `BossControl.setUp`. I'll rename every occurrence. The string passed to `setUp` is already "rightClaw" and stays as it is.

Every identifier I touch is a local inside a method, so no other class or serialized field depends on them. One edge case to watch: with `wheelPos` now declared as the camera copy, no second declaration of that name can remain in the same scope. Removing the dead one takes care of that. I'll still scan the rest of that wheel loop for any later read of the old `wheelPos` that expected the raw transform position. If one existed, its z would quietly become the camera's z. I expect there isn't one, since the old variable was probably dead, but I'll confirm before building.

This is behaviour-preserving, so a test should pin down equivalence, not new behaviour. For a generated level with wheels, the Foreground, ShadowDynamic and ElementsBackground sprites should be captured at the same origin and rect as before. ForegroundStatic and ShadowStatic should still be captured around x and y zero at the camera's z. The right claw should still be parented to whichever wheel's radius contains it and passed as the second claw to `BossControl`. A before-and-after comparison of snapshot positions and claw parents on a fixed seed, if the generator allows one, would be enough.